Creating a party through CreateWithNameValidation fails with an InvalidCastException whenever the party is a plain EsdhParty rather than an EsdhPartyWithId. Any party type should be accepted, and its name should still be checked, with blank or whitespace-only names rejected as before.

Right now CreateWithNameValidation casts esdhparty to EsdhPartyWithId just to read Name. Any other EsdhParty subtype blows up with InvalidCastException before validation even runs. The same cast-to-read-Name (or DocId) pattern also appears in the F2Script party values, the M4Mail address builder and ApprovalInfoRecipientTemplate, so I'll drop the casts there too. This only works if Name and DocId are reachable on EsdhParty itself, which I need to confirm for the base type. I don't want a soft "as" cast that skips the check when the type doesn't match, because parties would then be created with no name validation at all.

The behaviour should otherwise stay the same. A null party still skips the check and goes on to Create. A null Name, through the ?. operator, and a whitespace-only name like "  " both still raise the ValidationException. Tests should cover three things. A non-WithId party with a real name gets past the check. A whitespace-only name gives ValidationException rather than a cast error. A null party is not rejected by this check.